In the association list's nearby search, the local variable that holds the farthest remaining entry during sorting is called `cur`, which hides its role. It should get a name that says what it holds, consistent with the comic list's nearby search, so the sort is easier to read. Sorting behaviour must not change.

SearchNear copies groupList[1] into groupList[3] and then sorts it. On each pass it starts from nearList[i], scans the entries after it for one with a larger distance, removes the winner and inserts it at index 0. That builds a list ordered nearest first. The variable `cur` always ends up holding the entry with the largest distance among the unprocessed tail, so "current" misleads. `farthest` says what it is. ComicList.SearchNear uses the same algorithm, and I am renaming its temporary to `farthest` as well, so the two should match.

This is a rename only. I am not restructuring the loop or adding a library sort, because that would risk changing tie order or the Remove-by-reference behaviour. The inner `i + 1 >= nearList.Count` check can never fire, since the for condition already bounds j, but I am leaving it alone. A check should pin down that the resulting order is unchanged for equal distances and for a list of zero or one entries.